The match-puzzle mini-game always reports a score of 1000 to the result screen, both when the player finishes and when they give up. It should report the player's actual score, so the result screen reflects how well the player really did.

In GMMatchPuzzleGameController, both GiveUp and StepFinish call GoResult(null, null, 1000). Because the value is hard-coded, every game ends with 1000 no matter what the player earned. The controller already has its context, and context.totalScore holds the running total. The fix is to pass context.totalScore in both places. The other mini-games (puzzle, sort, runner, zigzag, solitaire) get the same treatment, each using its own context's score field, so the result screen works the same way across them.

StepFinish still switches gameStatus to WAIT right after calling GoResult, so the result is sent only once. Giving up mid-game passes whatever total has built up so far, which may be zero.

A test should check two things. Finishing with a known totalScore sends that exact value to GoResult. Giving up partway sends the partial total, not 1000.